The sound editor tests each close their own windows at the end, and one also closes a main program window, which repeats work the shared test start-up already does. Closing a main window counts as the program's exit, and some services, such as the MIDI pad service, can't be started again afterwards. Tests should leave cleanup to the common fresh start.

Today several tests in SoundEditorTests end with Close(window), and one also calls main.Close() after TimelineHistory.Clear(). FreshStart in UiWait already closes the windows an earlier test left open, and it is changing now. It will leave any MainProgram open, because closing that window is the program's exit. It will also clear keyboard focus, and the desktop lifetime gets BeforeInit invoked so it keeps the list of open windows. A test that closes a main window by hand works against this, since the MIDI pad service probably can't restart after that. The per-test Close calls become redundant once the shared start tidies up for each test, so I drop them rather than keep two cleanup paths.

I keep record.Close() in the recording test for now. It is part of what that test does, not just cleanup. What needs checking is that later tests still pass when windows stay open until the next FreshStart. In particular, a SoundEditorWindow with clips left behind has to close without asking, and FreshStart already clears its tracks' clips first.